The message interpreter cannot run the event scripts yet. Its number reader handles only plain decimal numbers. It stops at the first character that is not a digit and treats that character as the separator. So text before a value, hex values, fractions and text after a value give wrong separators, and the list loops of %c and %j go wrong. Many message codes also have nothing to call. These include setting flags and variables, random values, gold, named commands with parameters, move parameters of %m, top messages, split-screen views and floor damage. These codes need to work so that events play as scripted.

Today `str_num_get` skips spaces and a quote mark, reads an optional sign, and collects ASCII or full-width digits. It stops at the first character that is not a digit and stores that character in `str_end_cod` as the separator. The `delim` argument is not used. An input like "x=5," or "Name(3)" stops at once with no digit. A fraction like "1.5" reports '.' as the separator, and "0x1F" reads 0 and stops at 'x'. The loops of %c and %j decide what to do from `str_end_cod`, so they misread the lists as soon as a script has anything but bare decimals.

I want the reader to scan to a real separator. A character counts as a separator only if it is not a digit and appears in `delim`. Everything else is skipped, before the number and after it. Once a number has ended, a `done` flag ignores the rest up to the separator. Some callers pass a text slot that holds a placeholder rather than list marks. When `delim` holds none of ",):#", I fall back to those marks. Otherwise every character would be skipped and the whole rest of the string would be eaten. I also clamp a negative `idx` to 0. Stopping at the first non-digit is tempting, but the callers need the separator, not just the character after the number.

Hex starts only when a '0' comes before any other digit and is followed by 'x' or 'X'. A sign counts only before the first digit. A '.' starts a fraction only after a digit and only once. The fraction goes into `str_num_dec` over `str_num_car`, so ".5" gives 5 over 10. I stop collecting fraction digits once `car` reaches 100000 so the value does not overflow. `dec` takes the sign of the number. When no digit is read, `def` is still returned, and `str_num_idx` and `str_end_cod` are still set. The end of the string still counts as ')'.

The message codes need a set of helpers. `msg_cmd_get` splits "Name(1,2,3)" into `msg_cmd_str` and `msg_num`/`msg_num_cnt`, reading the numbers with `str_num_get`, and then skips to a separator the same way. The flag and variable getters and setters check their bounds. `scr_hensu_set` writes one short through `hensu_min_max_chk`, because `sint_set` would also overwrite variable n+1. The random setter swaps hi and lo when they are reversed. Gold changes the two words at 308 and stays within 0 and 99999999. `get_top_msg_idx` marks every row free with 9999 while the table is unused, so it also works before the first use. `party_dmg` never takes HP below 1, skips members already at 1 or less, and sets bit 2 of `cptDrw` when it hurts anyone. The view helpers wrap the `gctrl_v2_*` functions, which live elsewhere.

Other parts have to change with this. GameLib needs `str_num_dec`, `str_num_car`, `msg_cmd_str`, `msg_num` and `msg_num_cnt`, if it lacks them. `checkHideScrWindow` depends on `scr_msg_win_hide` in the script engine. The users in `_code_drawString` still need a look. Code that relied on the reader stopping at a letter right after the digits now gets the next listed separator instead, and %Z puts `str_num_idx` back when no digit is found.

Tests should check that "12,", "\uFF11\uFF12)", "-3:", "0x1F,", "1.5)" (dec 5, car 10), "-1.25," (dec -25, car 100) and "abc 7#" each return the right value and separator. A string with no digit should return `def` and end with ')'. A `delim` holding no list marks should fall back to ",):#". The tests should also cover `msg_cmd_get` on "Cmd(1,2)" and on a bare "Cmd,", the gold clamps at both ends, and `party_dmg` never dropping below 1.